In the live-recording receiver, two phones that ask for the same court camera at almost the same moment can both be told they have it. The busy check and the reservation are not done as a single step. The free-camera scan also reads the reservations without holding the state lock. Separately, when no LAN address is found, the handshake URL falls back to a bare "127.0.0.1", with no scheme and no port. Clients then cannot connect. Reservations should be exclusive, and the fallback URL should still be a usable address.

The claim handler checks whether a camera is busy under `_stateLock`. It then releases the lock, and only later, in a separate locked block, writes `_reserves[resKey]`. Between those two blocks a second device can run the same check, see no reservation, and also get `ok:true`. The last writer wins the dictionary entry, but both clients already think they own the camera. In `FreeCams`, `_reserves.TryGetValue` runs without any lock. That means it reads the dictionary while another request may be mutating it, which is a plain data race on a non-concurrent collection.

The fix is to put the reservation write inside the same locked block as the busy check: if not busy, store `(dev, Now + ReserveTtlSec)` right there, and drop the later standalone lock. In `FreeCams` I wrap the reservation lookup in `_stateLock`. `OwnedByOther` is still called outside that lock there, so whether it takes `_stateLock` itself still needs a look. I keep the lock scope per camera rather than around the whole loop, to keep it short. The `Touch(dev)` call and the JSON reply stay outside the lock, and the async write must never sit inside a `lock` anyway.

`HandshakeUrl` returns `http://lan:port` when a LAN IP exists. Otherwise it returns just "127.0.0.1", which is inconsistent with the normal branch and lacks the scheme and `LiverecPort`. Building one interpolated string with `lan?.ToString() ?? "127.0.0.1"` keeps both cases in the same shape.

Tests should fire two concurrent reserve requests from different devices for one camera and assert exactly one gets `ok:true` while the other gets `taken` with a free list. They should also check that the no-LAN fallback URL includes the scheme and port.